Clicking "show all" on a guide section that lists places moves the hidden places into the visible list, but their media never loads. They appear with no pictures or resources, while the places that were visible from the start load normally. The places that were just revealed should get their media loaded the same way, so the expanded list looks complete.

ShowAll calls StartAdditionalWork and then sets AdditionalItems to null. The doc comment says this order is safe because LoadAdditionalWork has already captured the list, but that is not true. LoadAdditionalWork first yields AsyncActions.SwitchToSyncContext and only then reads section.m_collAdditionalItems. Because ShowAll already runs on the UI thread, the continuation probably cannot run until ShowAll returns. The AdditionalItems setter probably writes m_collAdditionalItems, which I still need to confirm. If it does, the work reads null and the revealed places get no media.

I want to keep the UI-thread read in LoadAdditionalWork, because the later thread-pool steps depend on it as a fixed snapshot. So ShowAll needs to save the hidden places somewhere the null assignment does not reach. I'll add an m_collAdditionalToLoad field, set it from m_collAdditionalItems just before StartAdditionalWork, and have LoadAdditionalWork read that field. Moving the null assignment earlier would not help, because the work reads the field later anyway. Passing the list directly into the work would mean changing StartAdditionalWork and how it builds the work, which is more churn. A second ShowAll call is probably blocked by CanShowAll, so the field should not be overwritten while work is running. I also need to fix the comment. A test should call ShowAll and check that media is requested for every place that was hidden before.